Setting a host name that does not resolve should leave the comms settings empty-hosted and invalid. On systems whose socket error text differs, the lookup error escapes to the caller instead. Also, equal settings objects should hash equally.

Today the resolver's catch block clears _host to String.Empty only when the SocketException message equals "No such host is known". That text depends on the platform and language, so elsewhere an unknown host falls into the else branch and the exception is rethrown to the caller. The exception carries a SocketErrorCode, and SocketError.HostNotFound identifies the same failure whatever the wording. I will test that code and keep rethrowing every other socket error as before. A test should give a name under .invalid. The TCP settings constructor should still throw Exception. For UDP settings built for localhost, assigning that Host should leave IsValid false.

GetHashCode currently returns base.GetHashCode(), which is per instance. That probably breaks dictionary and set lookups if Equals compares fields. I will XOR _host's hash with _bufferSize, _readTimeout and _writeTimeout. I still need to check which fields Equals compares, so the hash uses none that Equals ignores, and whether _host can ever be null here.